After a person is added to a species identification and the change is saved, the in-memory SamplePersons collection ends up empty, although RatingText still lists everyone. Unticking a person afterwards then finds nothing to remove. The loaded entries should stay in memory after saving, so unticking keeps working.

Right now the code adds the new samplePerson to ctx.SamplePerson and to SamplePersons, builds RatingText with FormRatingText, and then clears SamplePersons before ResetDictNavi and dal.Update(this, ctx). The clear keeps the already loaded entries from being attached to ctx during the update. Nothing puts them back afterwards, so the object carries an empty collection while its rating text names every entry. Any later unticking that looks in SamplePersons finds no match.

Dropping the clear is not an option, because the entries would then go through the update with the object. I will copy SamplePersons to a list before clearing, run the update as it runs now, and add each entry back afterwards. The new entry is in that copy too, so it also comes back. Other places that clear collections before an update probably need the same check. A test should add a person, save, and then assert that SamplePersons holds the earlier entries plus the new one and that unticking one of them removes it.